The acknowledgement packet classes and their factories spell their command ids as bare numbers such as 335, 184 and 720. The same id has to be typed in both the packet and the factory, and a typo quietly breaks dispatch. Each id should come from one shared, named definition, so pairs cannot drift apart and readers can tell what an id means.

Right now GetLegionInfoPktAck sets m_strPacketCmd to string.Empty + 335, and its factory's GetPacketCmd returns string.Empty + 335 again. Only a comment ties the two together. The same pattern appears across the ack packets: 101, 102, 104, 140, 181, 184, 720 and so on. I want every one of them to read from a PACKET_ACK enum member, cast to int. The string concatenation stays, so the resulting command strings are probably unchanged as long as each member's value equals the old literal. For example, LEGION_GET_INFO must be 335, HERO_CHANGE 184 and VIP_ROLE_CUR_INFO 720.

I'm keeping the int-plus-string form rather than switching to ToString() on the enum. ToString() would give the member name, not the number. Every ack class and factory that uses a literal has to be updated, not just this file. A test should check, for each packet/factory pair, that the constructor's m_strPacketCmd equals GetPacketCmd() and matches the expected numeric string. The comments that cite "335" and similar can stay, but they now depend on the enum values staying right.